The menu-building methods in WinMenu are hard to read and maintain. Locals have meaningless names like num, num2, gUIStyle, gUIStyle2, gBox, gLabel and gButton. In the video popup, a local named windowRect also hides the class's own windowRect field. Anyone adjusting the layout of the results window, the replay-video popup, the Facebook share pane or the notice popup has to work out what each number and style means. I want these locals given descriptive names. On-screen layout, styling and button behaviour must stay exactly as they are.

Four places in WinMenu build UI: the results window, InitVideoUI, the share-pane setup, and InitPopupInfo. All four use placeholder local names. For example, num and num2 hold the 133 and 112 offsets of the share and confirm boxes. In InitVideoUI, num holds a 50-pixel margin and num2 a label width derived from it. A run of gUIStyle, gUIStyle2, gUIStyle3 and gUIStyle4 holds button and label styles that differ only in base style, font size, alignment or colour. From the names alone you cannot tell which rectangle a number feeds or which button a style belongs to.

The most misleading case is in InitVideoUI. There a local Rect called windowRect is declared, while the class also has a windowRect field that the results-window code assigns from WINDOW_RECT. Inside InitVideoUI the local hides the field. That works today, but anyone who edits the method and means the field will silently get the popup's rectangle. I'll rename that local to videoRect so the field is no longer shadowed.

For the rest, I'll name each local after its role. The offsets become left and top in both the share pane and InitPopupInfo, because they are the box's top-left corner and the buttons are placed relative to them. The InitVideoUI pair becomes margin and labelWidth. The unnamed widgets become messageLabel, thumbnailButton, shareBox and offerLabel. The styles become labelStyle, skipStyle, okStyle, offerStyle, cancelStyle, postStyle, loadingStyle and buttonStyle. I considered hoisting the repeated 133/112 offsets into shared constants, since both popups use them. I decided against it: that would couple two layouts that only happen to match today, and it goes beyond renaming. The same goes for rewriting the property assignments as object initialisers like the one InitPopupInfo already uses for its label style. That is a stylistic change I'm leaving alone.

While renaming, I'll also drop the explicit (float) casts on the margin in the skip and OK button rectangles. Adding an int to a float already promotes it to float in C#, so the arithmetic and the resulting Rect values stay the same. The Rect constructions that already pass the int offsets directly show that the implicit conversion is fine here.

Some things must not move. The Cancel and Post buttons both call OnShare and are told apart by reference, so they must keep being assigned to the shareCancelButton and shareButton fields exactly as now. confirmButton must still not be added to confirmBox, because DrawGUI draws it separately. Only locals are renamed; no field is renamed, so nothing outside these methods should need edits. I'd still search the project for the old local names to be sure none was accidentally a field. Each renamed local is scoped to one method, so there is no risk of one method's names colliding with another's.

This is a pure renaming, so a test should confirm that nothing observable changed. After each init method runs, the widget bounds should equal the current values: the labels at 50 on x, and the skip and OK buttons 50 pixels in from the popup edges and 35 above its bottom. The share buttons should sit at the left/top offsets plus 45 or 325 horizontally and 159 vertically, and the confirm button at left plus 190. Font sizes and alignments should also be unchanged, and pressing Cancel, Post or the thumbnail should still trigger the same handlers.